FullFrameSettingsClass says it implements IFullFrameSettingsEvents_Event, but the class shows none of that interface's events, so callers cannot see or subscribe to them on the class itself. The class should carry those events, the same way the other instrument classes are getting theirs.

Right now FullFrameSettingsClass is a plain, non-partial class. It carries the Guid, ClassInterface(None) and ComSourceInterfaces("xTInstrument.IFullFrameSettingsEvents") attributes and lists IFullFrameSettings, FullFrameSettings and IFullFrameSettingsEvents_Event as bases. None of the events come with it. The events for AlexMementoClass, AlignmentProcedureClass, AperturesClass and the others are being gathered in one separate file, each as a partial class holding virtual extern event declarations. The FullFrameSettingsClass events probably belong in that file too. A second declaration of a non-partial class will not compile, so the only change needed in this file is adding the partial modifier.

I could write the events straight into this class body instead. Keeping them with the rest makes the pattern uniform and leaves this file close to what it is now. Only this declaration should keep the attributes, so the other part must not repeat them. The event names and delegate types must match IFullFrameSettingsEvents_Event exactly, which still needs a check against that interface. A test should confirm the class builds, still carries its GUID, and exposes every event of IFullFrameSettingsEvents_Event as a member of the class.